In RecordEntryForm's designer code, the section comments above each control still carry meaningless placeholder names such as "label_8", "textBox_8", "button_4" and "Form_8". The fields themselves already have descriptive names. Anyone reading the layout code has to match each comment to its control by hand. The comments should name the controls they describe, as the other forms' designer code is being updated to do.

InitializeComponent in RecordEntryForm already uses descriptive fields: accountNameLabel, accountNameTextBox and addButton. The "// xxx" banners above each block still say label_8, textBox_8, button_4 and Form_8. The form's own block is labelled Form_8 instead of RecordEntryForm. The code runs fine, but the banners mislead anyone scanning the layout, and they break the convention that each banner matches the field being set up. So I'll replace each banner with the real identifier. ReportForm, RecordsForm and RecordReportForm get the same treatment.

I'm deliberately not touching the Name property strings. accountNameTextBox.Name is still "textBox_8", and addButton and the label probably keep their old Name values too. Other code may look controls up by Name, so changing those is a separate, riskier step that I'd need to check first. This is a comment-only edit and nothing about behaviour changes. There isn't really anything to test beyond the project still building and the designer still loading the form.